When an installation needs a reboot, the installer schedules a restart but does not give Windows a shutdown reason, so the restart is not logged as a planned application installation. Afterwards it does not reliably leave a WPF process. A registry key opened while recording the reboot flag is also left open. The reboot path should report the reason, exit cleanly and release its handles.

Today the reboot branch writes the NeedReboot marker, raises privileges with SetPriv, and calls InitiateSystemShutdownEx through a P/Invoke. That declaration omits the final dwReason parameter, so the native function reads whatever happens to be there as the reason code. I add the uint parameter and pass a fixed reason: planned, major application, minor installation. The bit values sit in a constant with a comment naming the flags. Then the process ends with System.Windows.Forms.Application.Exit(). That call only affects a WinForms message loop, and this is a WPF host, so it probably does nothing useful. Environment.Exit(0) ends the process no matter which UI framework runs it.

In NeedRebootToRegistry the inner reSwRbKey is closed, but the parent reSwKey is not. I close it after that inner branch, in the enclosing block. A finally block would also cover an exception thrown by SetValue, but it would change the structure more than needed. A test would check that the reboot path returns a nonzero result from the shutdown call with the given reason, and that the process then ends.